The allowed range for the network search interval, 100 to 10000, is typed out separately in the settings dialog's input box and again in the code that checks a loaded interval. If the two copies drift, the UI and the loader disagree. The range should be defined once and shared by both.

Right now the settings UI builds txtbxSearchInterval as a CheckedTextBox with bounds 100 and 10000 written inline. Elsewhere, the validation of a stored interval repeats the same numbers: anything below 100 or above 10000 is replaced with 1000. Nothing ties these together, so changing the range in one place silently leaves the other stale. I'll give NetworkSettings two constants, SearchIntervalMin and SearchIntervalMax, and reference them from both the CheckedTextBox constructor and the range check. Putting them on NetworkSettings keeps them next to SearchInterval_, which both sites already deal with. Any other literal 100/10000 uses for this interval probably deserve a search.

The bounds stay inclusive exactly as before: 100 and 10000 are accepted, values outside fall back to 1000. That fallback stays a literal; I'm only consolidating the range. A test should check that the endpoints pass, that 99 and 10001 fall back to 1000, and that the text box's limits match the constants.